The timeout property on the GameSparks challenge handler is spelled `requestTimout`, and that typo shows up in every place that reads it: challenge requests, action event requests, and device and Facebook authentication. I want it spelled correctly, and I want callback parameter names made consistent and meaningful, so the code is easier to read and search. The timeout values that get sent must not change.

Right now `GSChallenges` exposes `requestTimout` as a public property with a private setter. The constructor sets it from its `timeout` argument, and the challenge code passes it to `SetMaxResponseTimeInMillis` for both the request that carries the challenge instance id and script data and the challenge-creation request. Other classes read it too: the action event sender uses `m_Challenges.requestTimout`, and the authentication code uses `m_Service.gsChallengesHandler.requestTimout` for both device and Facebook requests. This is a plain rename, so I'm not adding an alias property to keep the old name. A rename in C# breaks every reader at compile time, and the compiler will point me to each one. I'll go through the whole project for remaining uses, including any I haven't found yet.

While I'm in this code I'm also tidying the callback signatures. `_AcceptChallengeCallback` becomes `(int retCode, object[] r)` instead of using `System.Object[] arg2`. Those are the same type, so only the name and spelling change. I'll give `_OnFBLogin` the same names, `retCode` and `r`, and update its one use from `arg2[0]` to `r[0]`. I'll check that nothing inside `_AcceptChallengeCallback` still refers to `arg2`. No behaviour changes, so there's nothing new to test. What matters is that everything builds and that requests still get the configured timeout.